In the weapon trail renderer, the local that holds Bezier.bezierLengthPrecision while the two edge curves are built is named preComputed. That name suggests a cached result, not a value saved so it can be restored. It should be renamed to make its purpose clear, with no change in behaviour.

Before building the two edge curves ab and bb, the trail code saves the shared static Bezier.bezierLengthPrecision into a local. It then sets the precision to 0f, constructs both Bezier objects, and writes the saved value back. The comment already explains this save-and-restore. The local's name, preComputed, does not: it suggests something calculated ahead of time. A reader could take it for a cached curve length, not the old precision. Renaming it savedPrecision makes the intent obvious. This matches the other vague names being cleaned up elsewhere, such as t, llk, hc, vec and haack.

This is a pure rename, so the order of operations has to stay the same. The precision must still be set to zero only around the two constructors and restored before the loop over quadsPerFrame. The variable is local, so nothing outside this block needs to change. There is no new behaviour to test. A check that the static precision has the same value before and after a trail update would pin down the restore.